The WPF imaging control already reacts when the image manager inserts or appends a page, but it ignores the signal that the operation has fully completed. The view can therefore lag behind the document afterward. The control should respond when page insertion or appending actually finishes, the same way it already does for deletion.

In the constructor block that wires up imageManager events, the control subscribes to LoadFinished, SaveFinished, InsertedPage, AppendedPage and DeletedPageFinished, plus the OCR events. For insertion and appending it only listens to the per-page notifications, InsertedPage and AppendedPage. For deletion it listens to the completion event. ICImageManager exposes InsertedPageFinished and AppendedPageFinished with their own delegate types. Without those subscriptions, any refresh, page count update or selection change that should happen once the whole operation is done probably never runs.

I will mirror the DeletedPageFinished pattern. I will subscribe to InsertedPageFinished and AppendedPageFinished next to their per-page counterparts and route them to handlers named imageManager_InsertedPageFinished and imageManager_AppendedPageFinished. I will not overload the existing per-page handlers, because those fire per page and would repeat any finalisation work. Those handler methods still need to exist with the delegate signatures. If the control unsubscribes from events anywhere, such as on dispose or when the manager is swapped, the two new events must be detached there as well. A test should insert and append pages and check that each finished handler runs once per operation and leaves the displayed page state consistent.